When focusing the camera on a layer, the distance computed from the camera position doesn't match the one the focus-target setters compute through their keyframe loops. The same layer can yield two different focus distances. Both paths should agree so the focus lands where expected.

The method measures the distance from the camera to the target layer. It takes dx from CameraPosX against Space3DPosX, but it takes dy from CameraPosY against Space3DDepth and dz from CameraPosZ against Space3DPosY. The comment above it says the keyframe loops in the focus-target setters pair PosY with Space3DPosY and PosZ with Space3DDepth. So the two axes are crossed here, and this path gives a different Euclidean distance whenever a layer's PosY and Depth differ and the camera's Y and Z positions differ. I am swapping the two pairings so camera Y goes against Space3DPosY and camera Z against Space3DDepth, which matches the keyframe loops. I am also rewriting the comment so it states that the two paths now agree.

I am not changing the keyframe loops, because they already use the natural pairing. The clamp to a minimum of 10 and the rounding to a whole number stay as they are, and so does the early return when there is no target. A test should place a layer with distinct Space3DPosY and Space3DDepth values. It should then check that this method and the keyframe-loop path yield the same CameraFocusDistance.